The `paint` debug command reads a material's property values by reflecting on the private `values` field of `Material`. That breaks silently if the field changes. The command is also registered from inside the customizer scene setup. It should read the values directly and behave as before.

Today `Paint` finds the renderer and takes `materials[0]`. It then fetches the private `values` field from `Material` through `GetField` with NonPublic and Instance binding flags, and casts the result to `Dictionary<int, object>`. A rename or type change there only fails at runtime with a null reference or a bad cast. The whole `System.Reflection` import exists just for this one line. Since the material's values can be exposed as an accessible member, I'll read `material.values` directly. The existing `ContainsKey` and index lookups by `Shader.PropertyToID` stay as they are, and the reflection import goes.

The `TextScreen.AddCommand("paint", Paint)` call in `Customizer()` runs each time that scene is built. That is an odd place to register a global debug command, so I'm taking it out. The command still has to be registered once somewhere else, probably alongside the other text-screen commands, and that needs a check. A test should pin down two things. A bad or missing path must still return the usage string. A painted renderer must report the shader name plus each paint property its material holds a value for, with object values shown by name.